Two monitor bugs need fixing. After connecting, the status bar never shows the monitor's error state, although the reply to CR carries it. Dumping a full 256-byte block (e.g. "md 1000 100") also fails instead of printing every row through 10F0, so large memory dumps are unusable.

When the connection code sends a CR, it reads the 3-byte reply and takes the status from byte 1 and checks the prompt in byte 2. Byte 0, which holds the error code, is deliberately skipped. So ErrorCode is never filled at connect time, and the error panel has nothing to show. I'll assign ErrorCode from inputstream(0) there and fix the comment. The connect test should then see "No Error" in status panel 1, next to "COM 1" in panel 2.

In ReadBlock, the reply carries length + 1 data bytes, and DataByte is declared as Byte. When length is 255, counting up to or past 255 probably overflows a Byte, which would break the full-block read. I'll widen DataByte to Integer rather than cap the length, because the full 256-byte transfer is legitimate and the buffers are already sized for it. The test should dump "md 1000 100" and check that 17 non-empty lines come back, the last one starting "10F0  00".